Network requests built for wheel endpoints do not all fall back to the same default priority. Some paths default to Normal, some to NORMAL, and some to User. That makes scheduling inconsistent and hard to reason about. Any request created without an explicit priority should get the High priority, whichever constructor or helper creates it. Callers that pass a priority explicitly should keep their choice.

Both WheelNetworkRequest constructors, the untyped one taking Action<Response> and the generic one taking Action<Response<T>>, mark their priority parameter as Optional with DefaultParameterValue(NetworkRequestPriority.Normal). A caller who leaves out the priority therefore gets Normal. The factory helpers and several services declare their own defaults, such as NORMAL, Normal or User, and those names are inconsistent. The aim is for every creation path to default to High. I am keeping the [Optional, DefaultParameterValue(...)] form and changing only its value. Switching to a plain "= High" would be cleaner, but it would change the signature style, and that is out of scope here. Explicit arguments are unaffected. The rest of the constructor bodies stay as they are.

Changing only these constructors is not enough. CreateWheelNetworkRequest, CreateShow, FetchLobbyLayout, FetchAllLobbyData and the tournament service methods pass their own defaults down explicitly, so they need the same edit. The leftover NORMAL and User references probably indicate that the enum members were renamed, and those names should be replaced everywhere they appear. A test should build each constructor variant without a priority and assert that it is High. It should also check that an explicitly passed priority is kept as given.